In GroupPage, the field holding the main window reference, and the constructor parameters that set it, are named pWMain with an odd mixed case. This is out of step with the PwMain type's own casing and makes the code harder to read. They should follow a consistent pwMain camelCase, and the class should behave exactly as it does now.

GroupPage keeps a PwMain reference in a field called pWMain. Both constructors take a parameter with that same name and assign it through this.pWMain. The song-opening handler later calls pWMain.OpenSong(songId). The capital W does not match the PwMain type's casing or ordinary camelCase, and it looks like a typo. I rename the field and both constructor parameters to pwMain together. The constructors still assign through this.pwMain, so the parameter shadowing stays unambiguous.

The field is private by default, so the only other use I expect inside this class is the OpenSong call, and I update that too. I should still search the class for any remaining pWMain reference. Callers pass the argument by position, so they should be unaffected, but any call using the named argument pWMain: would break and needs a check. This is a pure rename with no change in behaviour. A clean build plus a quick check that opening a song from a collection page still works is enough.